Group communication for a controller group misbehaves in several ways when things are not ideal. When only the primary or only the backup side is connected, replies to commands never clear their pending entries, for both the normal and the Rcgif links, so those queues keep growing. Stopping and then restarting communication leaves the heartbeat and communication-check work unable to run again, and stopping does not reliably end each controller's own communication. Message IDs can also repeat when messages are sent from several threads at once. The group should behave correctly in all of these cases.

Today a reply handler records the status from the primary or backup side in the pending entry, and removes that entry only once the other controller type has also answered, meaning its recorded response is no longer ResponsePending. That is right when both sides are up. But if the other side has no connected controller, its response stays ResponsePending forever. So the entry in _msgResponse, or in _msgRespRcgif for the Rcgif path, is never removed. I will add a third way to finish: no controller of the other type in Controllers (or RcgifControllers) reports Connected(). A timeout sweep is another option, but it would hold entries longer than needed. Checking link state at reply time keeps the rule close to what the existing comment already says. The comments need to change to match.

There is an edge case. If the other side reconnects after the entry is removed, its later reply finds no entry. I expect the existing TryRemove and lookup paths to cope with that already, but it still needs a look. It is also worth checking how CtrlType behaves after a primary/backup swap. The comparison uses the current role, c.CtrlType != cType, which seems right because cType is the role of the controller that just answered.

StartCommunicating recreates _cts only. StopCommunicating cancels the heartbeat and communication-check tokens too, so after a restart those loops would see tokens that are already cancelled and quit at once. I will create new _heartBeatCts and _checkComCts alongside _cts. When stopping, after _cts is cancelled and the log line is written, I will call CancelCommunication on each item in Controllers, before the existing _usingRcgif branch. I still need to confirm what CancelCommunication does on the controller class, and whether the Rcgif branch does the same thing for RcgifControllers.

NextMessageId and NextRcgifMessageId do a plain post-increment on _nextMessageId and _nextMessageIdRcgif. Two concurrent sends can therefore get the same ID, and replies could then match the wrong pending entry. Interlocked.Increment is the obvious alternative. But these are uint fields and the return value must be the pre-increment value, and the file already has _msgQueueLock and _msgQueueLockRcgif guarding the queues. Taking those locks keeps ID assignment in step with queue use. C# locks are reentrant, so a caller that already holds the lock is fine.

Tests should pin down a few things. With only the primary connected, a command's pending entry is removed after the primary reply, and the same holds for the Rcgif path. With both connected, the entry stays until the second side replies. After a stop followed by a start, heartbeats resume. Concurrent calls to NextMessageId never return duplicate values.